The `Datatype` and `DatapointTypeFaultReasons` enums have been renamed to clearer, size-based and fault-specific names. For example, `DT_BOOLEAN` becomes `OneBit`, the catch-all types become `Any`, and `NoFault` becomes `Ok`. The element drawing control still uses the old member names, so it no longer builds. It needs to be brought in line so that toggling inversion on boolean connection points and showing the fault icon keep working as before.

The drawing control relies on the enums in three places. When a connection point of boolean type is clicked, it sends an `InvertConnectionPointMessage`. It also compares `DatapointTypeFault.Reason` against the no-fault value in two places: once when it picks the icon while rendering the element body, and once in `GetElementIcon`. If the reason differs, it substitutes the "DatapointTypeFaultImage" style resource. The enum members it refers to, `Datatype.DT_BOOLEAN` and `DatapointTypeFaultReasons.NoFault`, no longer exist after the rename. The one-bit type is now `Datatype.OneBit`, and the clean state is `DatapointTypeFaultReasons.Ok`.

The fix is a direct substitution. Behaviour must not shift. Inversion should still apply only to one-bit points, and the fault icon should still appear whenever the reason is anything other than the clean state. I won't add a helper such as an `IsFault` property, because the element classes construct faults inline too, and this is only a rename. The same rename is happening across the element classes: descriptors move to `Datatype.Any`, and the fault reasons become things like `SubTypesOfDifferentMainTypes`. I should probably grep for any remaining old names in XAML, resources, or styles that key off the enum values. Tests should pin two things: only one-bit points trigger the invert message, and the fault image is chosen exactly when the reason is not `Ok`.